The solver's board-analysis code uses cryptic local names such as nb, nbr, nbbr, bdis, btup, buns, bunl, bune, buh, bui, bunn and bune2. Anyone reading the logic that counts unlinked swaps, pairs NearNothing buttons, or decides which buttons need an eraser has to decode each abbreviation first. That makes the rules hard to review or extend. The same problem shows up in the comparer code with names like tmp1, tmp2, tComparer and gComparer. I want these locals to have names that say what they hold, and the solver and comparers must behave exactly as they do now.

The solver loop switches on the button type. In the Swap case it checks the four strict neighbours for a Last button, and if none is found it bumps unlinkedSwaps. In the Inside case it bumps insides when a strict neighbour is missing on any side. In the NearNothing case it adds the button to nearNothings when it sits next to Last, and it pairs the button with an adjacent unpaired NearNothing in potentialNearNothings. Later, each button is judged by a set of booleans: Disable, stranded directional, key with no lock, lock with no key, Empty with no halves or solids, lone Half, unsurrounded Inside, and NearNothing beside Last. Any of those adds to eraserNecessities. None of this logic is wrong. The problem is only that the locals named nb, nbr, nbbr, bdis, btup, buns, bunl, bune, buh, bui, bunn and bune2 do not say what they mean.

I can't just give the three neighbour variables in the switch one shared name. An out var declared in an if condition is scoped to the enclosing block, and switch sections share the switch block. A second `out var nb` in another section would clash, and that is most likely why the code has nb, nbr and nbbr. So each section gets its own name tied to its case: swapNeighbor, insideNeighbor and nearNothingNeighbor. That keeps them distinct and makes the naming pattern explain itself. In the later per-button block, nb becomes neighbor. I still need to confirm that nothing else in that scope is called neighbor. neighborUp, neighborRight, neighborDown and neighborLeft are different identifiers and don't collide.

I considered replacing the four repeated direction checks with a helper that takes a predicate, and using `out _` in the Inside case, where the neighbour value is never read. Both would be cleaner, but both change the code's shape. The NearNothing pairing depends on the || chain short-circuiting, so that nearNothingNeighbor still holds the neighbour from the branch that matched when it goes into potentialNearNothings. A helper would need to return that neighbour explicitly, which is a real rewrite and needs its own review. For now I am only renaming, so the evaluation order and the short-circuit stay exactly as they are. I will update the comment that names the variable so it refers to nearNothingNeighbor.

The booleans get names that state the rule. The Disable check becomes isDisable, btup becomes strandedDirectional, the key and lock checks become keyWithoutLock and lockWithoutKey, bune becomes emptyWithoutFiller, buh becomes loneHalf, bui becomes unsurroundedInside, and bunn becomes nearNothingBesideLast. bune2 was an unhelpful "also e" suffix. It ORs together the type-specific rules, so I am calling it typeNeedsRemoval. The final condition then reads as isDisable, strandedDirectional, or typeNeedsRemoval.

The same cleanup applies to the comparer code. In the multi-sorter compare, sorter becomes result, because it holds a compare result and not a sorter. In the property comparer, tmp1 and tmp2 become lhsValue and rhsValue, which also makes the Stronger comment easier to check against the code. In the comparer factory, tComparer becomes comparerType and gComparer becomes newComparer, including inside the closure that applies the generator layers. That closure still reads the unwrapped core and still iterates generators without popping.

Because nothing should change in behaviour, the first check is that everything compiles with no scope collisions. After that, a test should pin down that solver output is identical on a few fixed boards. The boards should cover a Swap with and without a Last neighbour, adjacent NearNothing pairs so that the pairing still records the matched neighbour, and each eraser trigger. eraserNecessities, unlinkedSwaps, insides and the contents of potentialNearNothings should all match their current values. For the comparers, ordering results should stay the same for both values of Stronger.